The load-category enum EBelastungskategorie is spelled differently in different places (Kategorie1/2/3, BK1/2/3, Schwach/Mittel/Stark, Undefined or keine), so the code using it disagrees and does not build consistently. The category members should be Keine, Eins, Zwei and Drei everywhere, so the KOSIM export agrees with the rest of the code.

In the KOSIM export, two switch statements on belastungskategorie use the old names Kategorie1, Kategorie2 and Kategorie3. One switch picks RegenwasserkonzentrationKat1, Kat2 or Kat3 from stoffgroesseParam. The other builds m_ap.Name plus "_BKI", "_BKII" or "_BKIII". The enum is now being settled on Keine, Eins, Zwei and Drei, and other code such as CalculationViewModel and the FlaecheDO mapping from EFlaechengruppe already moves to those names. So these case labels have to follow, or the file no longer compiles.

This is a rename only. Each old label maps one to one onto Eins, Zwei and Drei, and the returned values and suffixes stay the same. A value of Keine, like any other unlisted value, still falls through both switches to whatever code comes after them. A test should check that Eins, Zwei and Drei give the Kat1, Kat2 and Kat3 concentrations and the _BKI, _BKII and _BKIII names. Any code that stores the enum as a string probably also needs a look.